The character view code refers to enum members that no longer match the shared game enums. Examples are CharacterViewTypes.HUMAN, Role.Player, PlayerState.Die and PlayerState.Counter, while the rest of the project now uses names like Survivor and Dead. The file needs to use the current enum names again so the project compiles. Survivors should still pass through exit colliders, and a dead player's character controller should still be disabled.

This view-switching code uses three sets of enum names that the rest of the codebase no longer uses. DefaultViewType falls back to CharacterViewTypes.HUMAN when there is no _defaultView. The exit-collider setup only runs when the role equals Role.Player. The state binding turns off view.CharacterController when the state is PlayerState.Die or PlayerState.Counter. The sibling files now use Role.Survivor, PlayerState.Dead, Stunned, Locked and Adrenaline, and PlayerActivity.Idle, so I am bringing this file in line with them. The fallback view type becomes CharacterViewTypes.Runner, which I still need to confirm is the intended default. The exit-ignore branch keys on Role.Survivor, and I update its comment to say survivors.

The Counter state has no clear counterpart in the new set. I won't guess one. Collision will be disabled only for PlayerState.Dead, and the comment will say so. I should check whether Locked or Stunned bodies also ought to lose collision; other code keeps Locked bodies visible, but that is a separate question. The other files also need to compile against the renamed enums. A test should check that a Survivor's view ignores every "Exit" collider, that the controller turns off on Dead and back on for other states, and that a missing default view gives Runner.